The UI camera's orthographic size equals half the screen height, so world-space positions in the UI are in pixels. Gameplay code written for a size-5 camera has to convert every hard-coded distance, such as the hair salon's water and foam reach. The UI world should use camera units, so reach and drag checks work as written at any resolution.

Today TallenorMainController sets UICamera.orthographicSize to Screen.height / 2f, which puts the canvas in pixel world units. HairsalonWaterItem makes up for this by multiplying its reaches by the UIUnit constant, 76.8. That value only matches a 768-high screen, so on any other screen height the 0.25 reach in the update check and the x/y reach in IsInRect cover a different share of the screen. I will fix the cause instead of adding more conversions. The controller gets a fixed camera size of 5, and the canvas transform is scaled by UICameraSize * 2 / Screen.height, so one world unit is the same fraction of the screen everywhere.

After that, UIUnit has no purpose. The reaches compare rect.position against raw camera units, and I delete the constant and its comment. The one-sided vertical test keeps its current behaviour. The player scene setup also uses 384 for Camera_UI and has to move to 5. Other code that reads world positions as pixels probably needs a look too. The drag test that compares transform.position.x against 200 now has to check the screen point, which should be past 712.